The loop in the skill view that creates pet skill items for trumps the player has not acquired uses the meaningless locals `vo3` and `vo4`. It is hard to tell which is the static config entry and which is the player's trump. Renaming them should make the intent clear without changing behaviour.

The loop walks `list` and takes each `SysTrumpVo` as `vo3`. It looks up the player's `TrumpVo` by `vo3.id` through `TrumpMode`, stores it as `vo4`, and creates a pet skill item only when `vo4` is null and `vo3.talent_skill` is non-zero. When it creates one, it calls `CreatePetSkillItem` with the null trump, the system entry and the running `index`, then increments `index`. The numeric names probably only carry over from earlier counters in the method. They also invite mistakes, because the two objects are easy to swap in the `CreatePetSkillItem` arguments.

I'll rename them to `sysTrump` and `trumpVo`. These match their types and make the null check read plainly. Other loops in the method may also deserve a look, but I'll keep this change narrow, in line with the other descriptive renames going in across modules. The logic stays identical: same condition, same argument order, same `index` handling. No test needs to change. A check that the same skill items appear for unowned trumps with a talent skill is enough.